The client test covering logout and re-login does not check that debug logging can be turned on at runtime. Until a debug setting is enabled, no debug lines should reach the server log. Once it is enabled, debug lines for API calls, such as the Sitting request, should appear. The test should pin down both.

The test logs user u1 out, checks that the server received a "LogInfo: Device" line mentioning the logout, then logs in as u2 and expects "Delivery" as the first list item. Nothing in it says when debug output is sent, so a regression that always or never forwards debug lines would go unnoticed. I want the test to cover the runtime switch: it is kept in PersistentDictionary.Instance under "debugEnabled", and the client probably reads it on each log call rather than caching it at startup.

Before enabling anything, I assert that no line in server.Printed starts with "LogDebug", which covers everything the run has done up to then. Then I set "debugEnabled" to "True" right before the u2 login. That login goes through the sitting API, so afterwards I assert a "LogDebug: Device" line containing "api/Sitting". Flipping the flag mid-run, not at setup, proves it takes effect without a restart. I still need to check that the logger reads the flag per call and matches the exact "True" string.